Several local names in the upload code say something other than what the values do, and that slows down anyone reading it. One boolean sounds like a cloud-connection start marker but really asks the FTP detail lookup to reload after a failed attempt. A method's name suggests it fetches FTP records. A count is named like a status. A visibility flag is named after a cancel button. The header-drawing widths have opaque names. Names should match behaviour so the retry and upload flow can be followed. Nothing should change at runtime.

The connection routine keeps a local boolean, bCloudConnectionStart. It is passed as the second argument to _cmn.getFtpDetail inside the loops that wait for server details. It is cleared right after each lookup and set to true in the catch paths when a connection attempt fails. The comments already say what it does: ask getFtpDetail to start over with the server details on the next attempt. It has nothing to do with whether the connection is to the cloud. That is decided separately through isThisCloud, isThisCloud1 and isCloudData. So the name suggests a link to the cloud switch that isn't there. I'll call it reloadFtpDetail, which names the one thing the callee is told to do. I'll rename every assignment and both getFtpDetail calls together, so the set-on-failure, send-once, then-clear sequence stays exactly as it is.

GetNewFtpRecords has the same problem. Going by its doc comment, it drives the upload queue and can open a modal dialog through Invoke, which the calling thread waits for. It doesn't fetch FTP records. StartUploadQueue says what a caller is starting. This rename goes beyond the local scope, so I still need to check every call site, in this file and elsewhere, plus any thread or timer setup that refers to it by name. The build will catch direct calls, but I want to look for string-based references too before I count the rename as complete.

The rest are local and low risk. In the order-queue refresh, imageuploadedstatus holds the result of a select count(*) on imageuploaded, filtered first by status=-1 and then by status=0. It is a count, so imageCount fits. The queries, the SqlLiteral quoting and the "Uploading"/"Pending" results stay the same. In the progress handler, showCancelBtn is always true and only sets the visibility of the progress bars and the percentage and file labels for slots 0 and 1. No cancel button is involved, so I'll call it showProgress. The inner catch there copies ex.Message into a local that nothing reads. I'll drop that dead local and the exception variable and keep the catch body empty. It still swallows whatever the block throws, including an out-of-range Percentage, just as the comment describes.

In the header painting, w2 is the sum of the widths of NoOfFilesSelected, NoOfFilesUploaded and RemainingFiles, minus one. It is only used as the length of the white line drawn under the grouped header, so underlineWidth. w221 is the fixed 122 added to the header rectangle's width, so filesHeaderExtraWidth. The arithmetic, the offsets and the brushes stay unchanged.

I'm not trying to merge the two nearly identical getFtpDetail wait loops, or to restructure the retry flag into something shared. Either might be worth doing, but both would change control flow in code that blocks and retries. Keeping this to names lets the change be checked by reading, with no runtime difference. The nearby files get the same kind of cleanup: drag-drop path locals, the export's sheet row counter and title, and the eBook order result and image count. Those are independent.

A test should confirm that behaviour is unchanged. After a simulated connection failure, the next getFtpDetail call should get true as its second argument, and later calls should get false. This applies to both the first lookup loop and the one using isThisCloud1. The order queue should still show "Uploading" when a status -1 row exists and "Pending" for status 0. The progress controls should still become visible on each progress event. Beyond that, a clean build with the renamed method resolving at every call site is the main check.